In game 579, if input gets locked while the player is dragging an option, releasing the mouse leaves the drag half-finished. The object is never released cleanly, and the umbrella's animation never comes back. A drag that is already in progress should still end properly when the mouse is released, but no answer should be checked.

Right now OnMouseUp bails out early whenever StaticGameValues.CanClickGameOptions is false, just as it does when shouldMove is false or the option isn't DragDrop. So if OnMouseDown started a drag and input was locked before release, shouldMove stays true. Presumably the object keeps following the cursor, or is left stranded. The Animator on the umbrella's grandparent also stays disabled. My guess is that the drag start turned it off, but I still need to check what OnMouseDown does.

I'll add a branch ahead of the existing guard for exactly this case: locked input, shouldMove true and DragDrop. It re-enables the grandparent Animator when the dragged object is game_579_ChallengeController.Umbrella and that Animator exists, clears shouldMove, and returns without any answer evaluation. I'm not loosening the existing guard, because that would run answer checks while input is locked. A test should cover three cases: a drag that is locked mid-way ends with shouldMove false, the umbrella animates again, and no answer gets registered.